When a legacy show loads at 29.97 drop-frame, every timecode with frame 0 or 1 in a non-tenth minute gets bumped to frame 2, even mid-minute like 00:01:15:00. Only the dropped frames at second zero should be corrected. Other timecodes should load exactly as stored, so cue times stay right.

In the legacy show-load frame correction, when frameRate is BranoliaFrameRate.Fps29DF and parsedFrames is 0 or 1, the code checks only that newTimecode.Minutes % 10 is non-zero. It then sets Frames to 2 and returns true. Drop-frame timecode skips frame numbers 0 and 1 only at the start of each minute, i.e. second zero, except every tenth minute. The current check ignores the seconds, so any timecode in such a minute with frame 0 or 1, for example at second 30, gets rewritten. That silently shifts valid times.

The smallest correct fix is to also require newTimecode.Seconds == 0 in that same condition and to update the comment to say "at second zero". Non-matching cases then go down whatever path follows that branch, which I still need to read to make sure it keeps the parsed frame. Tests should cover minute 1 second 0 frames 0 and 1 (corrected to 2), minute 1 second 1 frame 0 (unchanged), minute 10 second 0 frame 0 (unchanged), and a non-drop rate (unchanged).